The patient find test fixture does not reflect a configured, signed-on client. Its find table names no find control class, the seeded patient rows carry no Inactive value, and no current user is in place when the find runs. The find therefore fails or behaves unlike production. I want the fixture to resemble a real installation and a user who is already signed on, so the test exercises the actual find path. Nothing set for this test should leak into other tests.

Today the fixture creates a ListFindTable with Name, BusinessObject, Columns and MaxRows only. It seeds ViewFindPatient rows by setting just LastName. After InitRuntimeContext, StaticVariables.CurrentUser is still unset. A stored find table in a real database also carries a FindControlClass as a short class name. The type lookup now falls back to matching a simple name across loaded assemblies, and the static invoker returns null instead of throwing when a class lacks an optional member. So I can give the table "ControlFindGeneric" the way real data does, and it should resolve. The view rows probably get filtered on Inactive, and a row with no value there is not a normal patient. So each row gets Inactive set to false, which means building the row in a local first and then setting both properties.

The find also reads the current user. I don't want to run the real sign-on in a unit fixture. Instead I add a small private subclass of CurrentUser whose document holds only an empty CurrentUser element, so the user has no audit settings. That is the state of a user who has already signed on. Because StaticVariables.CurrentUser is global, Dispose must reset it to null, next to the existing cleanup of the environment variable and the data directory. The test should probably pin down that a search on "Smith" returns Smith and Smithers but not Jones, with the generic control resolved and no exception.